Saving a provozovna (business premises) record fails whenever optional fields are empty. If the address code, address text, IČP, start date or end date is not filled in, the insert or update errors out instead of storing the record. Users need to be able to save premises that have only partial data, for example ones with no end date yet. Missing values should end up stored as NULL in the database.

The method that builds cmdProvozovna assigns each OleDb parameter straight from the provozovna object: AdresaKod, AdresaText, Icp, DatumZahajeniCinnosti and DatumUkonceniCinnosti. When one of these properties is null, the parameter's Value becomes a CLR null. OleDb does not send that as a database NULL. It treats the parameter as having no value, so executing the command throws. These properties are probably nullable types or strings, because ending a business is optional and so is the address. The fix is to replace a null with DBNull.Value for each of these five. Casting to object and coalescing does that in one line per parameter and leaves non-null values unchanged. I could check each value with an if statement or add a helper method, but a helper would touch more code for the same result, and the inline coalesce is the usual idiom.

@idRosOsoba stays as it is, since it identifies the owning entity and is presumably always set. Parameter order matters here because OleDb binds by position, and the existing comment says it has to match both the INSERT and UPDATE column lists. I only change the values, not the order. The target columns also need to allow NULL, which I still need to confirm in the schema. A test should save a provozovna with each optional field null, and also with all of them null, through both the insert and the update paths. It should then check that NULL is stored and that populated values still round-trip.